The action data members that attack-style commands read are opaque and meaningless: `org`, `orh`, `ori`, `orj` and `orl()`. That makes team-base attack handling hard to follow and easy to get wrong. They should have descriptive names that say what each one holds, and behaviour must not change.

In `AttackCommand.Execute`, the code first checks that `actionData.org` is a known player and returns early if not. It then removes the primary effect for `TargetType.TeamBase` and applies damage hits using `orl()`, `org` and `orj`. It processes targets with `orh` and fires the weapon with `orj[0]` and `ori`. From how these are used, `org` is the machine id, `orj` is the list of hit results, `orh` is a cube position, `ori` is a hit point, and `orl()` returns a time. `TimedEffectScheduler` uses that time as a dictionary key and moves it forward with `orn()`. So I'm naming them `machineId`, `hitResults`, `cubePosition`, `hitPoint`, `GetTime()` and `AdvanceTime()`.

This is a pure rename, so the declaration has to change in the same step as every reader: `FusionTowerCommand`, `TimedEffectScheduler` and probably other commands that still need a look. Leaving aliases would keep the confusing names alive. The early-return check, the order of calls and the `hitResults[0]` access all stay the same. A build plus an existing team-base attack test should confirm that damage, targets and weapon effects are identical.